The B1 ending sequence can't be reached in the test scene yet. The basement floor is only a tiny stub room, the player's camera has no way to look ahead down a corridor, and nothing on the first floor leads down. We need a walkable basement and a ghost encounter on floor 1, so the ending can actually be played and tested.

Right now the camera prefab gets a cullingMask of 1, an Animation and a Flashlight child. Nothing lets it probe what lies ahead of it. The floor table's last entry is a five-by-three grid that only encloses a single three-cell pocket. After building floor1, the scene setup stops, so nothing places a ghost there or builds the basement. To trigger a corridor ghost when the player looks down a hall, I'll put a HorrorProductionRay on the camera prefab, with Distance set to two cells and CastLayer set to 1, matching the culling mask. Then I'll use the GhostCome helper with a parent to place a RayGhost under floor1's events at cell 24,6. I still need to look at how the ray detects the ghost.

I'll widen the last floor grid into a ten-by-five block with an open row of eight cells on the third row, so the basement has somewhere to walk. A Basement() builder will fill that area. Tests should check that facing the ghost from within two cells fires it and that the basement loads and can be walked.